When a single closed-curve layer is followed by a layer that hops (several curves or an open path, with wires on), the machine lifts off at that layer's last point, but the wire is not cut there. Every other hop start cuts the wire, so this one should too. Otherwise the wire trails across the hop.

In the closed-curve transit branch, when the next layer has more than one curve or is not closed, and `WiresOffAtLayer` does not contain i + 1, the code adds a lifted end point. That point sits hopHeight + layerHeight above the last point. The code reuses the last C2 value and records the point in `hopStart_pt`. It never puts that point into `wiresOffPts`. A wire-on layer cuts at each of its hop starts, so this transition is the odd one out and the wire stays on during the hop. The fix is to add the same `endpt` to `wiresOffPts` next to `hopStart_pt`. I should not compute a new point, because the cut has to line up with the hop start. When the next layer is wire-off, the point comes from the block below, so this case stays as it is.

The self-defined-paths component has the same lift-off branch, and it needs the same addition to `wiresOff_pt`. Tests should cover two cases. One is a closed layer under two towers in vertical printing. The other is a closed square before an open polyline in self-defined paths. In both, the wire-off output indices should equal the hop-start indices.